Awaiting WaitForBackgroundThread is supposed to move the rest of a method onto a background thread, but sometimes it doesn't: execution can continue on the calling thread, such as Unity's main thread. Work that must stay off the main thread then blocks it. The await should always resume on a thread-pool thread.

Right now GetAwaiter creates a Task whose body just returns, starts it, and hands back the awaiter from ConfigureAwait(false). That tiny task can finish before the await checks IsCompleted. When it has, the compiler-generated code skips scheduling and runs the continuation inline on the caller's thread. So whether code ends up on a background thread depends on timing. It also costs a Task allocation and a pool hop just to finish that empty task.

I want an awaiter that can never complete synchronously. I'll write a small struct that implements INotifyCompletion. Its IsCompleted always returns false, OnCompleted queues the continuation with ThreadPool.QueueUserWorkItem, and GetResult does nothing. I'm not using Task.Yield because it posts to the current synchronization context, which would put the code back on the Unity thread. Task.Run with a ConfigureAwait(false) awaiter has the same race as today. A test should await the type from a thread with a synchronization context installed, then assert that the code after the await runs on a thread-pool thread that is not the caller's thread.